The host tests start several players one after another in the same process, but player name and clan labels keep following the first client that ever ran. After switching to a second player, labels show the last client's data or never refresh when user or clan info arrives. Each start in a test should behave like a fresh process, so that chat and clan tests can switch players without stale or missing labels.

Right now the start helper builds the start scene for the local server's address (127.0.0.1 and the server's port) and runs one frame so that Main.Start can set up Share anew. The UserLabelUpdater singleton, however, hooked itself once to the Updated events of the first client's Info.User and Info.Clan caches, and it still holds that client's labels. When a test switches from player "b" to player "a", the new client's caches have no link to the updater, so name and clan labels stay stale. The helpers that switch players in the chat and clan tests (now calling Start) depend on this working. I also expect that the Errors.Clear() calls in a few setup helpers were hiding side effects of this, so I will try removing them and check that no errors remain.

I will fix this in the test harness and not in the updater. In a real process there is only ever one client, so following the first client forever is correct there. After the frame runs, and only if Share.Client is set, I clear the updater and bind its non-public UserUpdated and ClanUpdated handlers to the new client's caches. I reach those handlers by reflection, using one generic helper over KindCache<TInfo>. I remove the delegate before adding it, so that following the same cache twice never doubles the subscription. Tests should check that after switching players, chat rows and clan pages show the current names and clan labels.